Some drawing and helper code has small redundancies that make it harder to read than it needs to be. Examples are a local colour variable that is used only once, needless casts, Nullable<T> spelled out in full, and fully qualified type names where a using directive would do. The code should be tidied without changing behaviour, so that it reads plainly and consistently.

In this paint routine, after the numbered circle is drawn, a local `muted` is set to `Theme.Muted`. The only place it is read is the subtitle `TextRenderer.DrawText` call in the else branch, the case where `subtitle` is not empty. The title line reads `Theme.Text` directly, so having a local only for the muted colour is inconsistent. I'll drop the local and pass `Theme.Muted` inline. Rendering stays exactly the same, provided `Theme.Muted` returns the same colour on every read during a paint, which it probably does.

The same cleanup goes across the project. The `(double)` cast in the DPI helper `S` is redundant because `Math.Round` already takes the float expression. `(string)` on a string and `(IButtonControl)null` in a conditional are also redundant. `Nullable<AddressKind>` becomes `AddressKind?`. Fully qualified `System.Drawing.Drawing2D`, `System.Threading.Tasks` and `System.Collections.Generic` names get proper usings where they're missing. None of this changes behaviour, so the check is that everything compiles and the labels, cards and scaling look the same as before.